The generated static field getters in CommonLib read a native pointer into a local and then copy it into a second local before anything uses it. That second local adds nothing. It makes the accessors harder to read, and it clutters every review of the interop wrappers. This happens in the ReverseComparer `Default` getter and in the `__c` singleton and cached `Func<string, string>` getters. The same copy-then-use pattern turns up in other wrapper classes too. Please tidy these so each accessor works directly on the pointer it read, with the same null and wrapping behaviour as today.

Each of these static getters declares an `IntPtr intPtr` and passes its address to `IL2CPP.il2cpp_field_static_get_value` together with the field's `NativeFieldInfoPtr`. The getter then copies the value into `intPtr2` and tests `intPtr2 == IntPtr.Zero`. If the test holds, it returns null. Otherwise it calls `Il2CppObjectPool.Get<T>(intPtr2)`. Nothing writes to `intPtr` or `intPtr2` after the copy, so the two locals always hold the same value. The extra name is pure noise, and a reader has to confirm that the two really are the same before trusting the null check.

My fix is to drop `intPtr2` and use `intPtr` in both the zero comparison and the pool lookup. I'm doing this in the `Default` getter for `ReverseComparer`, in the `__9` getter on `__c`, and in the `__9__0_0` and `__9__0_1` func getters. I thought about keeping the copy and renaming it to something descriptive, but that keeps two names for one value. A shared helper for the read-then-wrap step would be a larger rewrite of generated-style accessors, and the tidy-up doesn't ask for that. Using the local the runtime filled in directly is the smallest change that removes the confusion. The comments about a zero pointer meaning null, and about the pool supplying the wrapper, still describe the code exactly, so I'm leaving them as they are.

The edge cases stay the same. A zero pointer still gives null. A non-zero pointer still goes to `Il2CppObjectPool.Get` with the same value, so wrapper reuse is unchanged. The read into `intPtr` happens exactly as before, because only a redundant local goes away and nothing reorders. The same pattern appears elsewhere under other names: `intPtr3` copied from `intPtr2` after `il2cpp_runtime_invoke`, `value2` copied from `value`, and `intPtr2` copied from `num`. I'll clean those up the same way. In some of them the zero check already uses the original variable while the pool call uses the copy, so aligning both on one name makes the null branch and the wrapping branch plainly agree. Any remaining wrapper classes with this shape probably need the same pass, and I still need to look at them.

For tests, I'd check each touched getter in both states. If the native field is unset, the getter returns null. If it is set, the getter returns a wrapper whose pointer matches the native one, and a second read gives an equivalent wrapper from the pool. The invoke-based methods need the same pair of checks: null on a zero return, and a wrapped object otherwise.